Pressing play on an audio file while its MediaPlayer is still preparing does nothing. The request is silently dropped, and the user has to press play again once the file happens to be ready. A start asked for during preparation should take effect as soon as preparation finishes. A pause asked for before then should cancel that pending start, so playback matches the user's last choice.

Today AudioPlaybackControlData prepares the file once. When preparation completes, the callback sets prepared and calls StartMedia only if startMedia was requested. StartMedia itself does anything only when prepared is true. So a play request that arrives mid-preparation falls through with no effect, and nothing remembers it. I want to record that intent in a private field instead. StartMedia sets it to !prepared, so it is true only when the start could not happen yet. PauseMedia clears it unconditionally. The prepared callback then starts if either startMedia or the recorded intent is set. Because the callback routes through StartMedia after prepared is already true, the flag resets itself to false on that call, so it never lingers.

I prefer this to queuing a retry or having callers poll prepared, because the callback already holds the one place where "now prepared" is known. The edge cases a test should pin down are these. StartMedia before preparation completes leads to playback once preparation finishes. StartMedia followed by PauseMedia before completion leaves the player not playing. StartMedia after preparation starts immediately and leaves no pending start behind. The viewer now probably passes more non-folder files through, so this path may be hit more often. That is worth a look but needs no change here.